When a workbook is saved to XLSX, pictures held by the model, such as a sheet background or a legacy shape's picture, should keep their encoded bytes unchanged in the image part. Only pictures held as System.Drawing images should be encoded, in the format the caller asks for.

The XLSX serialization manager already has CreateImagePart overloads. One takes an ImageData and picks the part manager from the format Guid on it, passing the bytes through unchanged and falling back to PNG for unknown Guids. Another takes a public image plus an optional ImageFormat. Callers that hold an ExcelImage probably have to choose between these themselves, and a caller that always goes through the public image re-encodes bytes it already has. That can change the file's format or its content.

I'm adding one overload that takes an ExcelImage. If image.ImageData is non-null, it wraps RawFormat and the bytes in ImageData and uses the pass-through path. Otherwise it calls GetPublicImage(true) and converts the Infragistics.Imaging format to the serializer's ImageFormat by Guid, passing null when no format is preferred. The sheet background and legacy shape writers still need a look so they call this overload. Tests should check that stored bytes come out byte-identical with the same format, and that a bitmap-only image is written in the requested format.